Configuring NX on Linux is unreliable. When ug_inspect prints a lot of output, version detection can hang until the timeout and then fail. On machines whose locale uses a comma as the decimal separator, the version is misread. NX 11 and later get pointed at the old UnigraphicsNX plug-in folder, not UnigraphicsNX11. The custom-directory file path breaks when it uses forward slashes. Rewriting the custom-directory file can mangle or reject content that contains braces. Configuration should detect the NX version correctly and write the right plug-in path on Linux as well as Windows.

Version detection runs ug_inspect, both on Windows and on the Linux path. It redirects standard output, calls WaitForExit with a 30 second limit (ten times that for network installs on Windows), and calls StandardOutput.ReadToEnd only after the process exits. If ug_inspect writes more than the pipe buffer holds before it finishes, it blocks on the write. We never drain the pipe while we wait, so it never exits. We then hit the timeout and report no output. That is a classic redirected-stdout deadlock. A verbose ug_inspect is enough to trigger it, because the version line comes after the bulk of the text.

The fix is to start reading as soon as the process starts. I'll call ReadToEndAsync right after Start and keep the Task<string>. I'll keep the existing WaitForExit timeout logic and take output.Result once the process has exited. I'd rather not use an event-based OutputDataReceived handler. The callers want the whole text as one string, and the async read gives exactly that with minimal restructuring. On the Windows side the task variable has to be declared before the try, because Start sits inside it. The later read should only happen on the path where Start succeeded, and I still need to confirm that with the catch. On Linux, a timeout currently just returns null and leaves ug_inspect running. I'll Kill and Close it there, and also Close the process after a successful read.

Parsing the version uses Convert.ToDouble on a substring such as "11.0" with the current culture. Under a comma-decimal locale that either fails or yields a wrong number. Everything downstream compares _nxVersion against thresholds like 11.0, so the whole plug-in path choice depends on it. Passing CultureInfo.InvariantCulture makes the dotted version parse the same everywhere. The PE version TryParse elsewhere gets the same invariant treatment so the code is consistent.

The Linux branches build the plug-in path with forward slashes and always use UnigraphicsNX. The Windows branches already switch to UnigraphicsNX11. In the first place I'll choose UnigraphicsNX11 when _nxVersion is at least 11.0. In the second place the forward-slash branch will keep UnigraphicsNX for versions from 9.0 up to but not including 11.0, and use UnigraphicsNX11 otherwise. Versions below 9 fall into that final branch too. I'll check whether that range can reach this code at all before relying on it. The directory for the custom-directory file is found with LastIndexOf('\\'), so a Linux path with only slashes gives -1 and Substring throws. LastIndexOfAny with both separators covers both platforms. A path with no separator at all still throws, as the comment says.

When the custom-directory file is rewritten, sw.WriteLine(configFileContents, true) binds to the format-string overload. The file contents get treated as a format string with one argument. Any brace in the text can throw or be altered. Plain WriteLine(configFileContents) writes the text verbatim. The PROTKDAT write elsewhere has the same mistake and gets the same fix.

Tests should pin down a few things. Version detection should still work when ug_inspect emits more than a pipe's worth of text before the version line. It should also work when the process runs under a comma-decimal locale. For an NX 11 install on Linux the written path should name UnigraphicsNX11. A forward-slash custom-directory path should get its directory created. Content containing braces should survive the rewrite unchanged.